Dropping a dragged tile anywhere other than on top of another tile currently throws an error, because the code tries to swap positions with a tile that does not exist. A drop in empty space should simply do no swap, and the rest of the drop handling should still run.

On release, the handler reads `GetComponent<OnTriggerEnterEvent>().otherObj` and swaps positions: the other tile moves to `oldPos`, and this tile takes the other tile's position. The existing comment already admits this throws when the drop is not over another tile, since `otherObj` is then null. The exception cuts the handler short, so the `calc != null` block after it never runs for those drops. That block probably recalculates or checks the equation.

I'll wrap the swap in a null check on `otherObj` and leave the swap logic itself alone. Work after that block, such as the `calc` block, then runs for every drop. I won't try to snap the tile back to `oldPos` on an empty drop, because the current code doesn't do that and it would change behaviour. One thing still needs a look: whether `otherObj` is cleared on trigger exit. If it isn't, a stale reference could still cause a swap. A test should cover two cases: a drop onto a tile swaps the two positions, and a drop onto empty space throws nothing and still reaches the `calc` logic.